The tree node class for the duplicate-results grid is called TreeNode2. The name says nothing about what the class holds. Alongside it, DriveTextFormatter wraps locations, groups and snapshots but formats no text. Both names mislead readers, so both types should be renamed to say what they hold, with no change in behaviour.

TreeNode2 wraps a FileListItem in Data and keeps a list of child nodes, an IsExpanded flag and a Position where -1 means no position has been assigned yet. A node whose item has no snapshot is a group row, and GetRootChild finds the first such child. The "2" suffix tells a reader nothing about any of this. Renaming it FileListNode ties it to the FileListItem it carries. I prefer a pure rename over restructuring because the class itself is sound and only its name is wrong.

Every use has to follow the rename. SnapDupResultsGridView uses it for its groups and rows lists, in Start, Clear, LoadResultsFromDB, GetNumGroupsAndDupes and GetSelectedCell, and a doc comment there names it too. OnLocateClicked also uses it. In the same sweep, DriveTextFormatter becomes StorageNode, and its callers change with it, including ExportJob's isItemInList and Start. isItemInList matches entries by GetNode() reference, and that must not change. Probably nothing needs a new test; a clean build plus the existing grid and export behaviour should confirm that nothing moved.